The badge mini-game has its round logic, players and floor, but the "Bay" scene still cannot be opened from the scene table. Loading "Bay" should build the badge mini-game scene, with the floor view and its camera, so the game can be played on its own or linked.

The Scenes table maps each scene name to a builder that creates that scene's GameObjects. Entries such as the mini-game result scene and the field scene are there, but "Bay" has none, so the badge round can never start. BayBg drives the round: it enters the local player, starts the tasks and runs GameMain each frame. It sizes a camera it expects to find under the name "DebugCamera". So the builder needs to create a GameObject with that name and a Camera component, and then one carrying BayBg. I create the camera first so it already exists when BayBg goes looking for it.

Single play versus linked play is decided by MiscParam.IS_TUSIN, which TSK_Badge reads itself. That means the builder needs no branch for it. Unlike the result scene, I don't set any MiscParam on frame 0. A test should load "Bay" and check that both objects exist, the camera gets sized, and the round runs through to its result.